The comments beside the error-handling switches in the Sage 200 purchase-order receipt code describe the error actions as "Continue" and "Ignore". Those names do not match the members of `eTransformErrorAction` that the switches actually test, which are Abort, RejectRecord and Continue. Worse, the comment's "Continue" means RejectRecord and its "Ignore" means Continue. Anyone who reads "Continue rethrows at line level" will draw the opposite conclusion about the real Continue setting. The comments should name the enum members as they appear, here and in the other connectors that use their own invented names.

In this receipt import, each catch logs through `_sageWrap.LogError` and then switches on `_errAction`. The comments describe what each action does at each level, but under names that are not in `eTransformErrorAction`. At header level they say only Abort propagates and that "Continue and Ignore" swallow the error. At detail-line level and for serial or batch records they say "Continue" also rethrows, so one bad line stops the whole receipt, and only "Ignore" lets the remaining lines run. The note above `popReceiptReturn.Post()` says "Abort or Continue" prevents the post. Read against the enum, "Continue" here plainly means RejectRecord and "Ignore" means Continue. The same drift shows up in sibling connectors under names such as StopOnError, SkipAndReportError, RaiseError, AttemptSave, QUIT_TRANSFORM, and Skip/Log.

I intend to leave the logic alone and rewrite the comments so they use Abort, RejectRecord and Continue. The behaviour these comments describe is a real point users trip on: line-level and traceable-record catches treat RejectRecord like Abort, while header-level catches treat it like Continue. Inventing friendlier labels only adds a second vocabulary to translate. Before rewording each comment, I should check it against the case labels in its own switch, since no case label is visible next to most of them. I also need to keep the double logging and the post-prevention remarks, because they remain true.

No runtime behaviour changes, so there is nothing new to assert. Still, a test that feeds a receipt with one failing line under each of the three actions would pin down the documented contract. Under Abort and RejectRecord no post should happen. Under Continue the remaining lines should be applied and the receipt posted. At header level, RejectRecord and Continue should move on to the next receipt. The other connectors need the same review.